When a beam is turned into a structural framing instance, its type comes from SymbolsManager, which may hand back or make a type that does not match the profile. The beam should instead use the document's existing family type named after its profile section. When no such type exists, this should be flagged rather than pass unnoticed.

Today CreateBeam asks SymbolsManager.GetOrCreateSymbol for a type for the beam and casts the result to FamilySymbol. If that yields null, CreateBeam quietly returns null. The type it gets depends on whatever SymbolsManager does, not on a direct match to the profile. I want the framing type to be the one the document already holds under the beam's ProfSectionName. So I collect the FamilySymbols with a FilteredElementCollector and take the first whose Name equals the section name. Matching on name only means two families sharing a type name can clash, and FirstOrDefault just takes the first one. I accept that for now, but it probably deserves a look.

When nothing matches, CreateBeam still returns null, but first it raises an SCAssert that names the section. That way a missing type gets noticed. The inactive-symbol activation, the system line and the lowest-level placement all stay as they are. Whether SymbolsManager is still used elsewhere needs checking. A test should cover three cases: a document with a type named after the section gets an instance of that type; a document without one returns null and asserts; an inactive matching type gets activated.